The discount helper in the restaurant common test framework names its local variables after old control names: ctlOrderEdit, ctlOrderEditFF and ctlDiscounts. Elsewhere in this cleanup, pattern variables and popups are named after what they are. Here the prefixes make the code harder to read and don't match the view interfaces they hold. Rename these locals so each one says which view or popup it holds, in step with the same cleanup in the other common helpers. Behaviour must stay exactly the same.

The method switches on the current view. For IOrderEditView it clicks btnDiscounts, for IOrderEditFFView it clicks btnDiscount, and it has its own branch for IDeliveryEditView. Any other view throws UnexpectedViewException. It then waits for IDiscountsPopup, clicks each requested discount and surcharge by exact name in lstAvailableItems, following each with a card swipe, and closes with btnOK. The type-pattern variables ctlOrderEdit and ctlOrderEditFF, and the popup local ctlDiscounts, carry a "ctl" prefix that tells nothing about the interface they hold. The delivery branch already uses deliveryEditView, so the file is inconsistent with itself.

I'll rename them to orderEditView, fastFoodView and discountsPopup. These follow what the other helpers in this pass use: fastFoodView for the fast-food screen, and names like messagePopup or advancedSearchPopup for popups. I considered keeping the prefix and fixing only the popup, but the point is one naming style across the framework, so all three go. No pattern variable is unused here, so none of them becomes a discard.

This is purely a rename. It changes no clicks, no order of actions, no exact-name matching and no Auth calls. I need to catch every use of ctlDiscounts: the discount loop, the surcharge loop and the final OK click. The name discountsPopup must not clash with any other local in the method, which is worth checking against the parts I'm not editing. The existing discount and surcharge tests that go through this helper should keep passing unchanged. That, plus a clean build, is the check. No new test is needed.